Three run-mode bugs need fixing. When the ball lands, the hit particle takes the newest stair's colour instead of the colour of the stair it hit. A stair's bottom trigger that has already fired can fire again, adding a stair and a point each time. Pressing Continue after losing, with no rewarded video ready, freezes the game and mutes audio while no video is showing. The tests should pin down all three fixes.

The landing test currently expects the HitParticle tint to equal the colour of stairs[11]. It says so because ColorMeNext tints from myColGen.palette.colors[colorIndex], and that index is shared, so it tracks the newest stair rather than the one touched. I will tint from the touched stair's own material (meshToColor.materials[0].color) and have the test expect the first stair's colour. While in that test, I also want to cover re-entry. Unity still delivers OnTriggerEnter to a disabled MonoBehaviour, so Bottom_Stair_Trigger needs an enabled check before it calls addStairCase and bumps the score. The test sends OnTriggerEnter to the first stair's Bottom a second time and asserts that the score stays 1 and there are still 13 stairs. This relies on the trigger being disabled after its first touch, which probably happens elsewhere and still needs a look.

In pressedYesContinue, timeScale is set to 0 and audio is paused before IsReady is checked, so the not-ready branch leaves the game frozen. The revive test hid this by fetching a video ahead of time. I could restore time and audio in the else branch, but moving the freeze inside the ready branch is simpler and never stalls the game. The test will first use up the loaded video from the menu with nothing listening. It then checks that the first Continue press reports a fetch, leaves timeScale at 2.5 and does not pause audio, and that the second press watches the video and revives the ball.